The UI code uses vague local variable names such as `nu`, `intVal`, `obj`, `dp`, `val`, `newStr`, `a`, `_control` and `_control2`. These make console commands, localization helpers and panels harder to read and review. They should be renamed to say what each value holds. Behaviour, command syntax and output must stay exactly as they are. This is a readability cleanup only.

In the console command handler, three branches parse `parameters[1]` with `Convert.ToInt32` into a local called `nu`. They then loop that many times to call `StartRandomCarTour`, `StartRandomHuman` or `StartRareRandomHuman`. The name says nothing, so I'll call it `count`. The volume branch is worse: it stores `Convert.ToSingle(parameters[2])` in `intVal`, even though the value is a float and is used as a percentage before being divided by 100. `percent` fits the existing comment about "set volume 50" giving 0.5.

I'm only renaming locals. The parsing, the division, the missing clamp and the try/catch stay the same, so nothing users see changes. Each name is local to its own try block, which means reusing `count` in three places causes no collisions. The other UI files get the same treatment in the same pass: `newStr` becomes `localized`, `dp`/`val` become `dropdown`/`selectedIndex`, `obj` becomes `selected`, and the two star flags get names that describe the punch guard. I also want to fix `tmeterLenght` locally. I'll leave the `MeterLenght` property alone, since renaming it would reach beyond this pass. No new test is needed. The existing behaviour of the console commands, such as spawn counts and the volume scaling, should simply still hold, and the project must compile.